Completion conditions that average scores over a sliding window have no way to compute that window's mean. Separately, when a random question list starts with an incomplete condition, the sequence begins at the wrong instruction. Both break progress checking for random question lists.

WindowScoreFunction holds a Size set in its constructor, but it has no Invoke, so a window of scores can't be turned into a number. I'll override Invoke on an ImmutableArray<Score> window: sum each score's marks and divide by Size rather than by the window's length. That way a short window, as happens early in the answering, is counted as if its missing scores were zero, and a learner can't meet the condition on just one or two good answers. If Size is zero or less, the result is 0 instead of a division by zero. A test should check a full window, a short window divided by Size, and Size of zero.

In the state machine, when conditionPercentage is below 1 the sequence sets StepIndex to 1 and yields Evaluation.rql.aql.Instruction. The first step should show the completion condition's instruction, so it should use rql.completion.Instruction. The branch stays otherwise the same, and a test should check which instruction the sequence yields first.